After all Lua click callbacks are removed from a button and a new one is added, a single click runs the new callback twice. Removing callbacks and then adding one again should leave the button firing exactly once per click, as it did the first time.

RemoveClickCallAll_L releases each Lua function and self table for the button, clears its list, and then drops the button's key from m_btnCalls_L. The Unity onClick listener stays attached, as the doc comment says. AddClickCall_L probably adds a Unity listener only when it finds no entry for the button. Once the key is gone, a later add attaches a second listener, so both the old and new listeners dispatch into the same list and the callback runs twice. The bulk-release method near the end of the class has the same flaw: it clears every entry and then clears the whole dictionary.

I could remove the Unity listener as well, but we register an anonymous handler, and removing it would mean tracking delegates. The simpler fix is to keep the emptied entry so it records that the listener exists. The existing dispatch then finds an empty list and does nothing. I need to update the doc comment to match. A test should remove all callbacks from a button, add a counting function, click once, and check that the count is exactly 1.